Listing a mayor's institutions returns the wrong rows or fails, in both the plain version and the one whose id column is named cliente. Both should return the institutions tied to the given manager, for example the schools 43 and 44 for manager 42.

Both InstitucionesDeAlcalde and InstitucionesDeAlcalde2 build their query on cmd: they set the CommandTimeout, set a CommandText that joins RelManSubCliente with Clientes for the given IdManager, and clear the parameters. They then call da.Fill(tabla), but nothing here links da to cmd. The adapter runs whatever SelectCommand it last held. That is probably a query left over from an earlier call, or none at all, in which case Fill throws and the Catch swallows the error. Either way the caller does not get the manager's institutions.

The smallest fix is to set da.SelectCommand = cmd in each function, right before Fill, so the adapter runs the command just prepared. I keep the shared cmd and da rather than building new objects, since the class is built around them. Other methods that call Fill may have the same gap and still need a look. A test should create manager 42 with sub-clients 43 and 44 and check that the first function returns nombre and IdCliente for exactly those two. It should check that the second returns 43 and 44 under the cliente column. Running other queries first would show that no stale command leaks in.